Several fields in the booking form have hash-like names that say nothing about what they hold. One is the DataTable behind the pick-up point combo, which the tooltip code filters by route. Another is the row number of the search control whose status panel is being opened. These names make the code hard to read and hard to review. They should get descriptive names across the form's partial files, with no change in behaviour, so that maintainers can follow the pick-up tooltip and the search-panel logic.

Right now the pick-up tooltip code calls Select on a field named ccd15cb533960dc0a3195d880dcad1458. Its filter is WebClient.RouteID joined with the converted selected value. That field is the table built during form setup. It has Name, Code, Address, Arr_Time and Land_Mark columns and a "<Select Point>" placeholder row, and it is bound as cmbPickUpPoint's DataSource. In the search handler, c8a4b053b8a46504c9492f8e1a9650884 holds the row number parsed from the control name. That number finds the Search and txt controls in the container and is passed to ShowStatusPNL. Neither name shows its purpose.

I am renaming the table to dtPickUpDrop and the row number to searchRowIndex. Other fields in the partial files get the same treatment, for example transactionMode, loadChartMode and propSeatWiseFare. I am doing plain renames rather than restructuring the methods, because the aim is readability with no change in behaviour. Every reference has to change at once: the field declarations, the setup code that creates and binds the table, and each use in the other partial files. If one is missed, the build fails. Other hash-named members, such as the container ca5355b80f11848774576952f141295d5 and the stored control field, stay as they are for now.

No logic changes, so the same inputs give the same results. A null or non-numeric selection still filters with whatever ConvertToInt32 returns. A missing txt control still sets the stored field to null. A successful build is the main check. A quick manual check should also confirm two things: the pick-up tooltip still lists the point details, and the search status panel opens for rows that have a Search control.